Two problems in the sales/stock-out screen. First, when I delete a line from a stock-out slip whose document type remembers buy/sell prices, the remembered price for that customer and item is recalculated while the deleted line is still in the database. The "latest price" can therefore still come from the line I just removed. The recalculation should reflect history without that line. Second, checking promotions throws an exception when a promotion's customer list has a row with no customer, or when the customer box holds something that isn't a customer ID. Such rows should simply not match.

In the line-deletion handler, the code logs the removal and then, if the document type has NhoGiaMuaBanNhapXuat set, calls DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan for the slip's customer and the row's VatTuHangHoa1ID. Only after that does it call DeleteSingleKhoanMucFromDB(row). The price update probably reads purchase/sale history from the database, so it still sees the row being deleted and can recompute the same stale price. The fix is to delete first and recompute afterwards. Once the row has gone through DeleteSingleKhoanMucFromDB, reading row["VatTuHangHoa1ID"] is risky, because a deleted DataRow may refuse access to its values. So I use hangHoaID, the goods ID the method already holds, and skip the update when it is Guid.Empty. I need to confirm that hangHoaID is read before the deletion, and that it ends up Guid.Empty when the cell is not a Guid, so the old "is Guid" check is preserved.

In the promotion loop, `(Guid)row["DoiTuongNghiepVuID"]` is evaluated before any null checks, so a DBNull customer throws. Separately, cmbDoiTuong.EditValue was only checked for non-null before being cast to Guid, so a non-Guid value would also throw. I read the ID with `as Guid?` so that DBNull becomes null, and the lifted equality then never matches. I also guard with `cmbDoiTuong.EditValue is Guid` before casting. The date-range conditions stay as they are. The leftover `row != null` check is harmless.

Tests should pin down these cases. Deleting the only or latest line for a customer and item should make the remembered price fall back to the previous history entry, not the deleted one. Deleting a line with no item should skip the update without error. A promotion customer table containing a DBNull row should be skipped without an exception. An empty or non-Guid customer selection should match nothing. A matching customer inside the date window should still apply.